When the document's Transaction extension is called with null options, it runs the handler inside the caller's existing transaction but always returns false, even if the handler succeeds. Callers that nest work this way cannot tell success from failure. With null options the method should return what the handler returned.

Right now the final return is `transaction?.HasEnded() == true && ...`. With null options no transaction is created, so the expression is always false, and the comment says so. The handler's `result` is only a local inside the try block, so it is gone by the time we return. To fix this, I declare `bool? result` before the try, assign it inside, and branch at the end. With no transaction, return `result == true`, so a null handler or a null result still gives false. With a transaction, keep the committed-status check unchanged. A commit that failure handling rolls back should still report false, which is why I don't just return `result` everywhere.

Tests elsewhere need updating. The outer-transaction test that asserts False for `() => true` with null options should now assert True. A WriteData call can be wrapped in a named Transaction whose handler returns WriteData's bool, and that should assert True. It would be worth also pinning down a `() => false` handler with null options returning false.